Two exception messages in the form-submit validation code are built with needless conversions. StringBuilder values get explicit ToString calls inside concatenation, and a list is copied to an array before joining. Clean these up so the code reads simply, and keep the exception text exactly as it is.

When the unsafe-character and replacement-character parameters don't line up, the code fills two StringBuilders, s and s2, with comma-separated values. It then concatenates them into the ArgumentException message using explicit ToString calls. String concatenation already calls ToString on its operands, so those calls add nothing and can go. The second spot is where validation fails: the code formats failedMessage with string.Join(", ", lst.ToArray()). The array copy is probably there for an older overload. string.Join has an overload that takes an IEnumerable of strings directly, so lst can be passed as is, assuming it is a list of strings. I still need to check its element type.

The message text must not change. The "incorrect + " wording, the " | " separator and the trailing commas all stay exactly as they are. I'm not widening this into a rewrite of the StringBuilder loops; this is a readability cleanup only. A test should trigger both exceptions and assert the messages match what they were before: a single entry in lst and multiple entries, plus a mismatched parameter set.